The guarantor search takes a boolean called `isCheck` that decides whether results are limited to the searched `LocationCodeList`. The name says nothing about what the flag does, so callers can't tell what passing true means. Rename it to describe its effect, keeping behaviour unchanged.

Today `GetEmployeesGuarantor` starts from `SearchActiveEmployees` and then branches on `isCheck`. When it is true, employees are kept only if their `LocationCode` has a value contained in `employeeSearch.LocationCodeList`, with a null list treated as empty. Otherwise a mandatory location limits them to `LocationCode`. The doc comment already has to explain what `isCheck` means, which shows the name carries no meaning by itself. I'll rename it to `useLocationList`, which states the effect, and reword the summary to match. The filtering logic stays exactly as it is.

The interface declaration of `GetEmployeesGuarantor` uses the same parameter name, so I'll rename it there too to keep the signatures consistent. The rename doesn't change the parameter's position or type, so positional callers still compile. Any caller that passes the argument by name (`isCheck:`) would break, and I still need to search for those. Existing tests around the location-list branch should pass unchanged, including the case where `LocationCodeList` is null and no employees come back.